The type that models a data source (the CRM, the SyriVex and EvleVex sources, devices) currently goes by the unclear name EvdeTec. Record models, view models, the sources-provider interface and the test doubles all refer to it under that name, which makes the code hard to read and search. It should be called Source everywhere, with no change in behaviour.

In this record model, SetRecordId and SetSource take an EvdeTec and read only its Id. GetSalesforceRecordId, AddSfIdToPushToSourceId and RemoveSfIdFromPushToSourceId keep SourcesProvider?.CurrentCrmSource in a local typed EvdeTec and null-check it before use. Nothing about the logic is wrong. The problem is that the type name says nothing about what the object is, while its members (Id, SourceType, IsDevice) plainly describe a source. So the change is a straight rename to Source: the parameter types and local declarations here, the matching SetRecordId signature on the record interface, and every return and property type on ISourcesProvider (Sources, SalesforceSource, SyriVexSource, EvleVexSource, CurrentCrmSource, GetSourceById, both GetSourceByType overloads).

I could leave the type alone and add an alias, but that keeps two names for one concept. A full rename is cleaner. The edit view model, the detail view model (including CanEditRecordFromSource and its local variable), and IsCurrentDevice on the device-info side all need updating. The test bridges that implement these interfaces must match too, or they will stop compiling. The constructor call in the test data provider becomes new Source(1, ...). The null-conditional access and null checks stay as they are, so a missing CRM source still returns null or does nothing. Compiling the existing tests is the main check. A test that pins GetSalesforceRecordId and the push-to-source-id helpers against a CurrentCrmSource with Id 1 would confirm behaviour is unchanged.